In the grip-drawing routine of the custom grip class, the local that holds the saved sub-entity color is named just `a`. That hides its purpose, which is to restore the color after the grip is drawn. A descriptive name is wanted so the save/restore pattern reads clearly and is harder to break in later edits.

The draw override for the grip sets the fill type to always fill. It stashes the current `worldDraw.SubEntityTraits.Color` in a local named `a`, switches to the grip's own `Color` when that is non-zero, and draws the polygon. It then writes `a` back and returns true. The comment above already says the color is saved and restored so later geometry isn't drawn in the grip color, but the name `a` says nothing. A reader has to trace the variable to find that it is the prior color. I'm renaming it to `lastColor` and keeping the behavior exactly as it is, because the only need here is readability.

The rename touches only the declaration and the restore assignment inside this method. It isn't visible outside the method, so nothing else depends on it. No behavior changes. The fill type is still set and not restored, which is beyond this cleanup. A test isn't really warranted for a rename. Existing grip-drawing behavior should still hold: the trait color after drawing equals the color before it.